The drill's target-validity field uses a global DrillStatus enum whose "Running" value is really being used to mean "the target voxel is valid". The wanted outcome is a clearly named status scoped to the drill instance, so that drill validity checks read correctly and are not confused with a global running state.

Right now DrillDefinition initialises newInstance.invalidVoxelType to global::DrillStatus.Running. The status check later compares inst.invalidVoxelType against DrillStatus.Running and reports MachineStatus.GenericError when they differ. The field name talks about an invalid voxel type, but the value speaks of the machine running. That mismatch makes the intent hard to follow, and it ties the drill to a global enum that other code probably also uses. I want the status enum nested in DrillInstance, with a ValidTarget member that says what the check actually means.

I could simply rename the global enum member. But keeping the enum global leaves the global:: qualifier and the name clash in place, so nesting it in DrillInstance is cleaner. The other files will have to change too: DrillInstance needs the nested enum, the field type needs updating, and every place that assigns invalidVoxelType to a non-valid value needs a look. Save/load code probably serialises this field and should be checked, so that stored enum values still map correctly. A test should confirm that a freshly created instance reports no GenericError from this check, and that any non-ValidTarget value produces GenericError.